The code that builds the rolling log file listener reads its configuration attributes into local variables whose names do not match the attribute keys. The "header" value lives in a variable called startMessage, and the roll settings use a "roller" prefix that the attribute names lack. That mismatch makes the setup harder to read and invites mistakes when the constructor arguments are wired up. The local names should match their attribute keys and the listener's parameters, with no change to runtime behaviour.

In the listener setup, each optional attribute is read into a local with a default. The "rollFileExistsBehavior" attribute goes into rollerFileExistsBehavior, which defaults to Increment and is parsed case-insensitively with Enum.Parse. The "rollInterval" attribute goes into rollerInterval, defaulting to None. The "header" attribute goes into startMessage, defaulting to an empty string. These locals are then passed to the RollingFlatFileTraceListener constructor. Nearby, "footer" and timeStampPattern already use the same name as their attribute. The three odd ones out are what make the constructor call hard to check by eye: startMessage in particular does not tell a reader that it is the header.

I'm renaming the three locals to rollFileExistsBehavior, rollInterval and header. Each one is a method-scoped local, so its declaration, its assignment inside the ContainsKey branch and its single use in the constructor call all have to change together. A rename is enough here. Reworking how the attributes are parsed, for example with a shared helper, would touch behaviour and go beyond the aim.

One thing to watch is that rollFileExistsBehavior and rollInterval are now spelled exactly like the enum types RollFileExistsBehavior and RollInterval, differing only in case. C# handles this fine, because Enum.Parse(typeof(RollInterval), ...) still resolves to the type. I also need to confirm that no other local or field in this scope already uses the new names. Nothing about the logic changes: the defaults, the parsing and the argument order stay the same. A test only needs to confirm that header, footer, roll behaviour and interval still reach the listener as configured.